When one change notification matches more than one subscribed path, only the first matching subscription's callbacks run reliably; later matches run unlocked or fail. Every subscriber whose path matches an update should be called, and callbacks should still be able to subscribe or unsubscribe.

The notification handler loops over `this.xpaths.Keys` while holding the object's monitor. For a match, it clones that path's callback list and calls `Monitor.Exit(this)` before invoking the callbacks, but it never takes the lock back. The next matching subscribed path then runs its checks without the lock. Its own `Monitor.Exit` is called on a lock that is not held, which probably throws. Iterating the live key collection is also fragile, because an unlocked callback may add or remove subscriptions and invalidate the enumerator.

Keeping the lock during callbacks would risk deadlocks, so I keep releasing it. Instead I loop over a copy of the keys in a new `ArrayList` and call `Monitor.Enter(this)` after each match's callbacks, before moving on to the next subscribed path. Whatever releases the lock after the loop should then stay balanced, but that code still needs a look. The comment must describe the new behaviour. The lease test should subscribe a general "/system/devices/device/lease" path alongside `Lease1`, then assert that both callbacks see the `Lease1` update. A synchronized list is needed because callbacks arrive on another thread.